A host that wants to use the MiniGps plug-in has no single call that registers it in a service collection. It must wire up each service, the model binder, the mapping profiles and an HTTP client for the MiniGps web API by hand. I want one public `AddMiniGps()` call on `IServiceCollection` that does all of this. It matters because the hardware service the host resolves must be the same instance that hands readings to the host's handle.

`ServiceCollectionExtensions` already has private helpers for finding this assembly's types: `ThisAssembly`, `ThisTypes()` and probably `HardwareServiceType`, `httpStatusCodesWorthRetrying` and an `Implemented<T>` check. Nothing public uses them to fill a container yet. The obvious approach is `AddSingleton(interface, type)` for each interface, but that builds a separate instance for each interface. The host would then resolve an `IHardwareService` different from the object the subscriber uses. Instead, I register each concrete type once with `TryAddSingleton`. Each relevant interface then forwards to it through a factory that calls `GetRequiredService(type)`. I map only the hardware service type and interfaces that do not implement `IDependency`, probably so broad marker interfaces are not claimed.

The model binder factory goes in with `TryAddSingleton`, so a host's own choice wins. I also add AutoMapper profiles from this assembly and a named HttpClient. Its policy retries three times on `HttpRequestException` or a listed status code, waiting 100 ms times the retry number. A test should build the container the way an example host would, with logging and a list-backed `IFuelCnsmHandle`. It should push an XML body and check that the parsed item arrives and that `DownstreamService` is the same resolved service. A truncated body should return false and write nothing.